The pack editing screen in the inventory management module does not build against the shared pack item line type enum. It refers to the item and blank line types by upper-case names, but the shared enum names its members in Pascal case. While this stays broken, the client module cannot be compiled or loaded into the test harness. I want the screen to build and to keep its current behaviour: quantity editing only on item lines, adding item and blank lines, forcing a new version when item lines are deleted or changed, and the diagnostic listing.

The pack edit view model compares line types in several places: CanEditItemQuantity, building a new PackItemDTO from the selected search result, inserting a blank line, the single and multiple delete paths, the update path that forces a version, and the diagnostic dump that writes "PACK  ITEM" and "MODEL ITEM" lines. Every one of these uses PackItemLineTypeEnum.ITEM or PackItemLineTypeEnum.BLANK. The shared enum in SyvaVan.Common.Enums probably names its members Comment, Item, Header and Blank, with no upper-case spellings. So these references do not resolve, and the file will not compile.

The fix I intend is to rename the references to Item and Blank. The other option would be to add ITEM and BLANK members to the enum as aliases with the same values. I don't want that. Two names for one value makes switch statements and ToString output ambiguous, and anything that serialises or displays the member by name would give unpredictable results. The enum is the shared contract, so the screen should follow it.

Behaviour should not move. Each comparison keeps its meaning. Quantity editing still needs an item line, CanEditDetails and the INVENTORY_MANAGEMENT_EDIT_PACK_ITEMS_ADJUST_EDIT permission. A new line built from SelectedResult is still created as an item line with Quantity 1, not bold, and an empty GIAI. The blank-line command still creates a PackItemDTO with the blank type and passes it to UpdatePackItemList. Deletion still sets _isForceVersionUpdate only for item lines, and the update path still forces a version only for an item line whose PackDetailId is not Guid.Empty and when isSkipUpdateCheck is false, so bold and unbold changes do not force one. The diagnostic listing still prints stock code and description for item lines and LineTypeDescription for everything else.

One thing to check is whether Item and Blank under the shared enum are the line types the rest of the system means by these names, including the numeric values the server stores. If the enum lives in Common and is used on both sides, that probably holds, but I want to confirm it before relying on it.

Other files in the module, and possibly in other modules, probably use the same upper-case spellings. Other enums in Common, such as the one with an ECO member, may have the same mismatch. I'll search the solution for PackItemLineTypeEnum.ITEM and BLANK and fix them in the same pass, or the module still won't build. The new test projects compose real client parts through MEF, so every referenced module has to compile before they can run.

Tests should pin down the behaviour these comparisons control:
- Deleting a blank line leaves the forced-version flag unset, while deleting an item line sets it.
- Changing the quantity of a saved item line forces a version, but a bold toggle does not.
- Quantity editing is refused when the selected line is blank.
- Adding a blank line produces a DTO typed as blank.
- Adding a search result produces an item line.